Two bugs in compiler code. First, when we prime the DFIR builder for the pre-generation targets, a failure on any one VI throws out of the whole method, even though priming is only an optimization. Second, in the loop over VIs, the data-context restore decides reserved-vs-cache using the service's own VirtualInstrument instead of each entry's VI. Other VIs get the wrong data set. Both should behave per VI.

Right now the pre-generation loop takes a background read lock for each VI in preGenerationTargets, makes a DFIRBuilder, and calls VisitVirtualInstrument. The only protection is a try/finally, so an exception escapes and stops the method. The comment even says exceptions are not caught there. Priming is optional, and the analysis after it reports real failures, so I'll catch and discard the exception inside the per-target try. The finally still releases the lock, and the remaining targets still get primed. I'm not touching the builder or the lock handling.

In the later loop, ourVi is the current entry, but the IsReserved check and GetCurrentDataSet are called on the unqualified VirtualInstrument, which is the enclosing object's VI. The comment claims this is right "for every VI in the loop," and that's the bug. A non-reserved sub-VI can end up taking the reserved branch because the top VI is reserved, or the reverse, and then it pulls another VI's data set. Both calls need to use ourVi.VirtualInstrument, and the comment should be fixed to match. Tests should check that a throwing target doesn't abort priming of the others. They should also check that a reserved top VI with a non-reserved sub-VI gives the sub-VI its own cached data set.